In the achievement popup, the "achievement unlocked" label and the achievement name label get widths far too large for the window. This is also true of similar text rows elsewhere. The text boxes should size to their measured text at any resolution, so the popup lays out and truncates correctly.

In OnResize, every other coordinate on these labels is a fraction of the screen. Left is built in pixels and then divided by Screen.width, and Top and Height are derived from popupWindow.Height. Width is the exception: it is assigned unlockedTextWidth and nameTextWidth directly. Those values are probably measured text sizes in pixels, so a label would come out hundreds of screen widths wide. My fix is to divide both widths by Screen.width, matching how Left is already converted. I prefer that to changing the measurement to return fractions, because whatever else uses those widths likely expects pixels.

The same pattern appears in the difficulty-unlocked and next-level rows of another screen, so those four widths need the same conversion. A test should check that a label given a pixel width ends up with a fractional Width that keeps it inside its container. It should also run after a resize, so that a change of resolution cannot reintroduce pixel-sized widths.